The RTF group reader miscounts brace depth whenever a group contains an escaped backslash followed by a brace, as in "\\}". The escaped backslash is treated as escaping the brace, so group boundaries are found in the wrong place. When a group is never closed, the reader also rewinds the stream and can end up returning to the same spot over and over. Group scanning should treat "\\" as a finished escape, and an unclosed group should not leave the stream stuck or half-read.

All three group-scanning loops track brace depth in j. They skip a '{' or '}' when prevchar is '\', and after each character they set prevchar to readchar. That rule is wrong for a doubled backslash. In "\\}" the second backslash is escaped by the first, so the brace is a real group delimiter. The loop still sees a backslash just before the brace and ignores it. The depth is then off by one, and the reader either runs past the group's end or finishes early. I will handle it the same way in every loop: when the previous character was a backslash and the current one is also a backslash, store a neutral value (a space) in prevchar so the next character is not treated as escaped. Longer runs of backslashes stay correct, because each pair cancels out.

The first routine remembers curpos and, when the group does not close, sets the position back to it. The caller then probably reads the same unclosed group again, so nothing moves forward. I will skip to FSize instead, since an unbalanced group means the rest of the stream cannot be split into groups anyway. With that, curpos has no remaining use. In the copy routine, FStream.Position = prevpos currently runs on both paths. I will move it inside the success branch so the stream is rewound only when it is about to copy the group. On failure the position is left wherever scanning stopped, instead of being rewound unconditionally. I still need to check that callers can handle that.

Tests should cover text like "{a\\}" closing at the brace, "{a\}}" ignoring the escaped brace, and "\\\}" treated as escaped. An unclosed group should move the position to the end of the stream, not back to where it started.